The level-end reward panel's "No thanks / continue" button does not work in this game. It still calls into crash-game controllers, a separate analytics suite and an older mediation API that this project does not use. When no interstitial can be shown, nothing ends the level. The button also stays locked after the first use, so it does nothing the next time the panel opens. Pressing continue should pay out the coin reward and move on to the next level in every case. An interstitial should show first only when this game's ad rules allow it.

Right now `OnEnable` only reports a level-failed event to `LionAnalytics`, and only after `StableAdTimer` allows it. It reads the score and goal from `MyCrashController`'s billboard. `OnClickContinueButton` sets `isOnContinueButtonClicked` and sends another analytics event. It then registers a full-screen callback on `mediationManager` for the `NoThanksLevelEnd` placement and shows the interstitial unconditionally. That callback spawns coins through `VirtualMoneyController` using `MyCrashController.instance.coinRewardAmount`, then calls `LevelEndStartNextLevel.Instance.endGame()`. None of that belongs to this game's flow. Progression here goes through `GamePlayManager`, and the reward amount is pushed into the panel through `SetCoinRewardAmount`. Nothing in `OnEnable` clears `isOnContinueButtonClicked`, so the guard probably blocks every press after the first panel appearance.

I'll drop the analytics calls and reset the click guard in `OnEnable`. The end-of-level work goes into one `UnityAction` that does four things. It spawns coins via `MoneyVirtualController.SpawnMoneyVirtualAndSet` at `noThanksVirtualMoneySpawnPoint`, using the panel's own `coinRewardAmount` cast to int. It hides the panel with `ChangeActivation(false)`. It starts `SetCreatedLevelValues` as a coroutine on `GamePlayManager`, not on this object, because the panel is deactivated in the same call and a coroutine owned by an inactive object won't run.

I won't always show the ad and wait for a callback. Instead I check `InterstitialConditions.InterstitialBlockCondition`, `GetInterstitialShowFirstCondition` with the player's `Inter_Count`, `MergeCount` and whether `InterstitialConditionsPanel` is active, and `AdsManager.IsAdsReady`. If any of these says no, I call the end action directly. Otherwise I add it as a listener on `OnInterstitialDismissed` and call `ShowAds` with the same placement name. I clear that event's listeners before adding and again inside the action, so a stale listener from an earlier click can't fire twice. Whether other code also listens on that event still needs a look, since clearing it would drop those listeners. I also need to confirm whether `AdsManager` raises dismissal when a show fails after reporting ready. Otherwise the level could stall.

Tests should cover several cases. A second press in the same showing does nothing. Reopening the panel re-arms the button. The no-ad path spawns coins and advances immediately. The ad path advances only after dismissal, and exactly once.